The generated Directory controllers reference their base classes (DirectoryManagementControllerBase, DirectoryControllerBase, DirectorySupportControllerBase) through several different namespaces. Partial class declarations of the same controller disagree, which keeps the project from building. Every generated controller should reference one shared base location.

PublicOperationManagementBulkActionControllerGenerated currently derives from AlneDex.Directory.Mvc.Operations.Controllers.DirectoryManagementControllerBase. One of its partial declarations, however, uses AlneDex.Directory.Mvc.Controllers.DirectoryManagementControllerBase. PublicOperationManagementControllerGenerated is worse: its parts name Operations.Controllers, Operations, and Mvc.Controllers. C# requires every partial declaration that names a base class to name the same one, so these mismatches are a compile error. They also leave it unclear which base is the real one. I am making AlneDex.Directory.Mvc the single home for the bases, and this file's declaration switches to AlneDex.Directory.Mvc.DirectoryManagementControllerBase.

I don't want to pick one of the existing per-area namespaces and alias the others. That would keep area-specific copies around and would need the same fix again in CompanyProfiles. So every partial of every generated controller has to switch together, including BusinessIndicators, CompanyGroupEdit (DirectoryControllerBase) and DynamicEditFinancialRecordSupport (DirectorySupportControllerBase). The base types themselves probably need to move or be declared in that namespace, and I still need to check that. The best check is a clean compile of all partials, plus a reflection test that each generated controller's base type resolves to the AlneDex.Directory.Mvc namespace.